In MonsterLibraryList, adding a card item crashes with a null reference when the remove button was never found during setup. The card placement code reads the button's gameObject without checking for it. When the button is missing, cards should instead lay out normally, with no extra shift.

When a card is added, the list computes a `request` cell index. It is `indexNo` plus one if the remove button is active, so the first cell stays free for that button. The comment says `remove_btn` must have been found in `awakeControll`, and the code reads `remove_btn.gameObject` without a guard. Any list where that lookup fails throws on the first card added, before line and position are worked out.

I'd rather make the missing button mean "no shift" than require every list to provide one. A missing button and an inactive one should behave the same: the cards start at cell zero. So I'll put a null check ahead of the `NGUITools.GetActive` call in the same condition. The check comes first, so `gameObject` is never read on a null reference. I'll also update the comment to describe this behaviour. The rest of the layout math stays as it is.

A test should cover three cases. First, with `remove_btn` null, adding items places index 0 in cell 0 without throwing. Second, with the button present but inactive, cards also start at cell 0. Third, with it active, every card is offset by one cell. One thing still needs a look: other places in the class may dereference `remove_btn` without a null check.